When the form selection tree is opened under a task with a preset list of forms, the form groups should appear at the root of the tree. Today a non-root group node still reports its parent group. Without that parent node the tree cannot place the group correctly. Groups should have no parent whenever a preset form list is in use.

Right now, when a negative key is resolved to a group, it gets a ParentId only when InitFormTreeTaskId in Domain.UserState is non-zero and the group's ParentID is not 0. Otherwise it comes back without a parent. When a preset form list is supplied through InitFormTreeFormIds, the groups are meant to sit at the top level. But a non-root group under a task still links to its parent, and that parent is probably not part of the tree being built. I keep the task-based rule and add one more condition: the preset list must be absent. I treat the list as present only when the key exists in UserState, its value is not null, and its string form is not empty. That way a missing key, a null value or an empty string all keep the old behaviour.

A sibling tree lookup does the same parent linking without the task check. It needs the same guard so both trees agree. A test should cover three things. First, a non-root group under a task with no preset forms still gets its parent. Second, the same group with a non-empty InitFormTreeFormIds gets none. Third, an empty or null value behaves like no list.